Loading certain data files crashes the form. A file with only one section header throws an index-out-of-range error, and a file whose line-shape points end on an odd line throws a null reference. Both kinds of file should load whatever complete data they contain instead of failing.

The section splitter walks list3, which holds the indices of section headers in list. For i == 0 it computes num as the next header's index minus this one, minus one, so list3[i + 1] must exist. When the file has a single header, that access goes out of range. In that case the first section should run to the end of the file, so num becomes list.Count - index. With two or more headers the arithmetic stays as it is. I'm not changing the other branches of the loop here; they probably deserve a look for the same assumption about the last entry.

In the line-shape reader, each shape is stored as a start point from one ReadLine and an end point from a second ReadLine. If the stream ends after the start line, text3 is null and text3.Replace throws. I'll treat a null there as the end of input. The half-built start item has already been pushed into lsPointData, so I remove it and break, leaving only complete shapes. Skipping the orphan point without removing it would leave an unpaired entry in the list.

Tests should cover a single-header file, checking that its range reaches the last line, and an odd-length point file, checking that lsPointData holds only the complete pairs.